Two test classes, the frmMain export test and the clsExcel picture test, each build the same small PNG inline before using it. The setup is duplicated, and any change to it must be made twice. Both tests should get their picture from one shared place so the setup stays consistent.

Today ExportToExcelSavesTheChosenRowsWithTheirPictures combines mFolder with "alice.png". It then saves a 30 by 40 Drawing.Bitmap there as PNG inside a Using block. PictureIsPlacedAtTheCellAndAMissingFileIsSkipped in the clsExcel tests does exactly the same. TestData already holds the shared database helpers such as AddStudent, so a helper that takes the folder, writes the bitmap and returns the path belongs there. That is better than a base class or a copy in each fixture, and each test then needs only one line.

The helper names the file "student.png" instead of "alice.png". That is fine, because neither test checks the file name; they only pass the path on, here to AddStudent for both rows. The 30 by 40 size and PNG format stay the same, so whatever checks these tests make on the picture should still hold. The tests themselves should still pass unchanged, which confirms the refactor.